Marshalling the CCIL repo profile request and scrip detail messages does not work. Their fixed-length arrays of record structs are declared with a one-byte element subtype. Both messages should convert to and from their wire layout with every fixed slot carried as a complete record.

Two fixed-size arrays are declared with ArraySubType = UnmanagedType.U1 on their ByValArray attributes. CCILREPOProfileReq holds 50 entries of tagInfoFeedCCILREPOProfileReq, and ScripDetail holds 10 entries of tagInfoFeedCCILREPOScripDetail. U1 tells the marshaller that each element is a single byte, which cannot describe a struct element. Such a mismatch probably makes the marshaller reject the type or compute the wrong size. Either way the full-length array the comments describe does not come through.

I am changing the subtype to UnmanagedType.Struct and leaving SizeConst at 50 and 10, so the counts stay the same. Dropping ArraySubType would also work, because struct elements default to that. Naming Struct keeps it matching the other attributes. The element types still need a look to confirm they are sequential-layout structs with their own fixed-size fields.

A test should check that Marshal.SizeOf of each containing type equals the header plus SizeConst times the element size. It should also round-trip a filled buffer, including the unused slots past NoOfRecords or NumberOfRecords.